Reply faults from the sensor are only turned into an exception when the real-sensor session code is compiled in. In a build without it, such as probably the simulator, a &lt;Fault&gt; reply is silently ignored. Every build should raise the RPC fault so callers see errors.

Today Sensor declares ThrowFault as a partial void method, and its only body lives with the device-link code that also holds StartTalk. A partial method with no body is compiled away, calls included. So wherever that session file is left out, the fault handling probably disappears and the caller carries on as if the reply were good. StartTalk can stay partial, because skipping it without a real sensor is correct. Throwing a fault cannot be optional.

I am turning ThrowFault into an ordinary private static method in the main Sensor file. It keeps the same body: it creates a Cognex.Checker.SDK.Core.RPC.XmlRpcException, reads the fault through IXmlSerializable.ReadXml, and throws it. The session file loses its copy, along with the System.Xml usings and the XmlRpcException alias it no longer needs. Its summary comment also drops the mention of the RPC fault. The main file needs System.Xml and System.Xml.Serialization in scope, which I still need to check. A test should build without the session file, send a reply that contains a &lt;Fault&gt;, and check that an XmlRpcException is thrown.